The dependencies page of the assessment wizard still works with the old status names: a requirement is "Ok" or "Not loaded", and a scanner has "missing dependencies". The status vocabulary is now "Ready", "Missing dependency" and "Unable to execute", and the rest of the wizard already reads statuses that way. As long as this page uses the old names, it can fail to build or compare against the wrong text. Then blocked analyzers, the re-check button and the C# build-project warning go wrong. Under the new vocabulary this page should behave exactly as before.

The dependencies view model runs three status checks. CanExecuteCheckDependenciesCommand offers a re-check only while some scanner in AssessmentLoader.Scanners has ScannerStatus.MissingDependencies. The loading step keeps the rows whose status text differs from the text mapped to DependencyStatus.Ok. From those rows it builds analyzersUnableToLoad, a deferred query over rows whose text matches DependencyStatus.NotLoaded. AnalyzerDependencies is then filled so that an analyzer that could not load keeps only its NotLoaded rows. ProcessWinFormsBuildProjectWarning picks the first CSharp BuiltProject row that is not Ok, removes it from the caller's list and sets WithWarnings.

The cause is a change of vocabulary. Statuses are now "Ready", "Missing dependency" and "Unable to execute". The information converter already reads DependencyStatus.Ready and DependencyStatus.MissingDependecy through DependencyStatusManager. The Ok, NotLoaded and MissingDependencies members are probably gone from the enums, or no longer map to the texts the rows carry. Either way the view model stops building or filters on the wrong strings.

I plan to treat this as a pure rename with a one-to-one mapping: Ok becomes Ready, NotLoaded becomes UnableToExecute, and ScannerStatus.MissingDependencies becomes ScannerStatus.Missing. I keep the comparison through dependencyStatusManager.DependencyStatusString rather than hard-coding the texts or parsing the strings back into enum values. The rows store plain strings, and the converter compares the same way, so one mapping stays the source of truth. The filtering logic itself must not change. Only the members and the comments that name them move to the new words, including the summary on analyzersUnableToLoad and the worked example of which rows survive.

Several behaviours must survive the rename. analyzersUnableToLoad stays deferred, so it is re-evaluated on each enumeration, while the ObservableCollection constructor enumerates its query at once. Rows marked "Missing dependency" are not Ready, so they still appear. They do not put their analyzer into the unable-to-load set, though; only UnableToExecute does. The build-project handling still mutates the caller's list, so the failed build never reaches AnalyzerDependencies. When no such row exists, WithWarnings keeps its previous value. The member name MissingDependecy is spelled unusually. I don't touch it here, but any code that uses it has to match that spelling.

Other places still need a look. DependencyStatusManager must have entries for Ready and UnableToExecute, or the dictionary lookup throws. Anything else that refers to the old member names, such as other view models, XAML triggers or converter parameters, has to move too. So do any tests that build rows with the old status texts. It is also worth confirming that the scanner statuses reported at runtime really set Missing, so the re-check button still lights up.

A test should fix the row filtering. Take rows (X, Unable to execute), (X, Missing dependency) and (Y, Missing dependency), plus some Ready rows. AnalyzerDependencies should then hold exactly (X, Unable to execute) and (Y, Missing dependency), and analyzersUnableToLoad should yield only X. CanExecute should be true only when a scanner's status is Missing. A non-Ready CSharp BuiltProject row should be removed and set WithWarnings. A Ready one should stay in the list and leave WithWarnings as it was.